Several things in matches against the bot are wrong. After a move, while the match clock is catching up, hiding and showing it again can leave it stuck, so the minute no longer runs while a possession is timing out. When the bot answers wrong, it can pick the very same wrong answer as the user, when it should choose a different wrong one. On a device whose language uses a decimal comma, the bot's decimal tuning values are read wrongly, so it plays unlike its seeded tuning. Each of these needs fixing and covering by match-play tests.

The possession-timeout test in MatchPlayTests starts a bot match and plays until it is my turn, I am moving, and no move is waiting to be submitted. Then it checks that the ball is fumbled once MatchView.PossessionTimeMax has passed. It never looks at the match clock. It can also reach that state before any move has been played, so it says nothing about the clock's catch-up after a move. I want the test to wait until CurrentMatch.Moves.Count is above zero. On every BallController.DoneAnimatingMove or DoneAnimatingGoal it should hide and re-show the MatchTimerBarUI's game object on the engine thread. That is what happens when the view toggles while the clock catches up.

The handlers are subscribed before play and removed in a finally block, so a failed run cannot leave them attached for later tests. They only set a flag. The toggle itself runs inside the PlayUntil predicate through Engine.Run, so it happens on the engine thread at a known point. After that I read TimeText.text, and once the fumbled move shows up I assert that the text has changed. The cause on the clock's side probably lies in work that stops when its object is deactivated and is not resumed on enabling. That code still needs a look before I change it.

For the bot's wrong answers, the bot's correctness can be forced with the stored counts for the category. One question answered and none right should make it answer wrong. MatchTesting's AnswerAfterSeconds set to 4 makes it answer after the user, so it can see the user's choice. The user plays with right set to false, which here produces choice 2. For every move I check the user's own answer and the bot's answer, whichever field of the move each sits in, and expect 2 and 3. By the statistics page's rule, choice 1 is correct and choices 2 to 4 are wrong, so 3 is a wrong answer and differs from the user's. The finally block restores the stored counts, turns the debug option off, restores the tutorial flag and gives the match up, so other tests are not affected.

The tuning bug is plain. MatchBotBehaviour calls double.TryParse with the current culture. Under a culture like de-DE the period is a group separator, so a value such as 0.8 does not come out as 0.8. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float and NumberStyles.AllowThousands, the same styles the plain overload already uses, so only the culture changes. Rewriting the localized BOT_BEHAVIOUR string for each language, or swapping commas before parsing, would put a code problem into data and break strings that are already correct.

The culture test switches CurrentCulture to de-DE on the engine thread only while it constructs MatchBotBehaviour. It restores the culture in a finally block so nothing else runs under German formatting. It then asserts that GetPrecision(1f, 4f/3f) returns 0.8 to three places, which is the seeded precision for a full roll at that difficulty.

The post-match statistics page should also tolerate a move with no answer on one side. I will read Choice through a null-conditional so such a move counts as neither correct nor wrong, and does not throw. The class summary in MatchPlayTests should also mention the bot's answers and tuning.